When a terminated call is recorded in the local store, an internal call is saved as external, so the flag the caller passes in is lost. Recording a call for an OS user the store does not know also seems to fail without any visible error. Internal calls should keep their flag, and a call for an unknown user should surface as an error rather than vanish.

Today RegisterTerminatedCall first looks up the call by CdrID. If that finds nothing and forceInsert is off, it tries GetTerminatedCallUnfetchedBestMatch, and a matched row takes callInfo.IsInternal. The new-row branch, though, sets IsInternal to false no matter what the caller passed, so a fresh internal call lands in the database as external. Everything after EnsureDBConnected also sits inside a try, and the handler probably swallows failures. A likely case is GetCurrentChatUser returning nothing for an unknown OS user, so reading user.CTIUserID fails and the caller never learns the call was dropped.

I'll make the new-row branch copy callInfo.IsInternal, as the matched branch already does. I'll also drop the try so exceptions reach the caller. I'm not adding a null check that skips quietly, because that would hide the same problem. Callers that relied on the silent behaviour still need a look. The test registers an internal call with CdrID 30 and reads it back through a separate Repository, so it checks the flag that was actually persisted. It also asserts that registering for an unknown user such as OFFICE\other throws.